The UI factory code for the NFC tags uses unclear local names: `properties2`, `i`, `cond`, `valido`. This makes the parameter-building and validation code harder to read and review. Give these variables descriptive English names so the code is easier to follow. Behaviour must stay exactly the same.

In the BLE factory, the battery-voltage switch row is added only when `properties` is a `GenericProperties300` whose `BattVoltSR` is not null. The pattern variable for that type test is called `properties2`. The name hides the fact that it is the 300-specific view of the same object, and that this is why the member access is allowed. I'll rename it to `properties300` in both the condition and the `Items.Add` call. The type test, the null check and the localized key stay unchanged.

The same cleanup applies to the sibling factories. The LoRa and Quuppa `validParams` accumulators become `valid`, along with the LoRa doc comment that mentions the old name. Loop variables `i` become `item`, and the LoRa factory drops a `sense` field that nothing uses. Because these are pure renames, a test only needs to confirm that the produced `Items` and the validation results match the current output, including the case where `BattVoltSR` is null.